When the PBX sends SMDR records the moment the program connects, while startup is still showing the trial notice, those calls can be missed. They should land in the stored calls and appear in the Last 10 Calls grid the same as records that arrive later. Otherwise calls from a restart are silently dropped from the call history and from reports.

Today the Winsock-style client raises DataArrival on its background reading thread. Any data that comes in while the main form is still loading is handled there, and on Mono a form's Invoke runs on the caller's thread during load. So records that arrive during startup are probably not stored or shown reliably. My fix is in the client: it remembers the SynchronizationContext of the thread that connects. If that thread has one, events are posted back to it with Send; otherwise they are raised on the reader as before. I prefer this to a change in each handler because it keeps the existing handlers untouched.

The capture test needs a restart scenario. I close the simulated PBX, accept the new connection on a task that sends the records at once, and start the program again on the same folder while the trial box is still up. The test waits for one grid row and asserts that the single stored call carries phone number 3015551234, so nothing is lost or duplicated.